When a scheduled job fails, the exception escapes the job runner. This happens whether it fails while checking if its type is enabled or while being processed. The failure should be caught and reported through the diagnostic and event-log channels, so that one bad job does not break the scheduler.

Right now the runner builds a new CJobManager, calls isJobTypeEnabled(job.Type), returns early if the type is disabled, and otherwise calls _jobProcessor.ProcessJob(job, settings). None of this is guarded. An exception from the data-access lookup or from the processor goes straight up to whatever calls the runner. That caller is probably the scheduler loop, so one faulty job could probably stop the others. The other scheduler path that calls ProcessJob through the service locator gets the same handling: a catch that sits before its existing finally, which keeps the counter balanced.

I am wrapping both the enablement check and the processing in a single try. The CJobManager construction can fail too, not only ProcessJob. In the catch I call DiagnosticEvent.DiagnoseException and _loggerFacade.RegisterEventLog, matching the other runner. I do not rethrow, because the goal is to contain the failure. The early return for a disabled type stays inside the try and behaves as before. A test should make both isJobTypeEnabled and ProcessJob throw. It should assert that the runner returns normally and that the exception reaches both the diagnostic and the event log.